A player who belongs to no guild can open the guild creation screen from the guild search, but the screen only has a title and a back button. There is nowhere to enter a guild name or sign, and no way to pay or confirm. Creating a guild should work from that screen. It needs to ask for a name and a sign and offer either currency, and it should report an empty name, a name that is already taken, or an existing membership. On success it should open the new guild's hub.

Today UnionCreatePage's Start only sets the title, and BackCallback returns to the FindUnion panel, so nothing on the page can create a guild. I'll build the form in Start with two SingleLineField inputs. They get the object names UnionName and UnionSign so tests can type into them, and the name is capped at 10 characters. Below them go two descriptions and two buttons, one per currency. PayType only has YuanBao, so it needs a YinLiang member. Both buttons go through one Create method instead of two handlers, because the only difference between them is the pay type sent to WebRequestHelper.CreateUnion. That helper needs checking to confirm it sends the pay type, the name and the sign in that order.

An empty name must not reach the server. It shows the UnionCreate_Empty pop tip instead. In the reply, ErrorType "1" means the name is taken and "2" means the player is already in a guild, and each gets its own tip. I switch to UnionPanel.Home only when the result is "Succeed" and GameDataMng.UserInfo.Union.ID is non-zero. That relies on the reply's UserInfo being merged into user data before the callback runs, which probably happens but needs a look. The point is that a "Succeed" reply that carries an error type or no guild should not open the hub.

The test starts signed in with no guild and opens the empty guild search. First it taps the YinLiang button with no name, then it triggers the duplicate-name reply. It asserts the logged parameters for the YinLiang request, then the YuanBao request with the real guild payload. Finally it checks that the hub title and UnionHomePage appear.